The welcome screen controls pull their UI text (show more/less, refresh, headers, welcome text, and so on) through a short `s` alias. One visible file maps that alias to the shared framework string class. These strings belong to the controls' own area and should come from the controls' own string resources. Then the framework table no longer carries screen-specific text, and the welcome screen stays localizable in one place.

Right now the video list control sets m_showMoreLabel.Content from s.SHOW_MORE and s.SHOW_LESS in three places. It does this in InitStringResources, in Fill where it resets m_showMore to false, and in the toggle handler, which also calls ShowAllList or collapses back with ShowList(1). In one sibling file the `s` alias resolves to Priteza.Framework.FrameworkStrings. Other files probably declare it the same way, but I still need to check each one. The fix is to point every one of these lookups at ControlsStrings. The toggle logic and row counts stay as they are. I am not keeping the short alias and re-targeting it. Explicit ControlsStrings references make the source of each string obvious beside the FrameworkStrings references that stay, such as FrameworkStrings.UPDATE, CLOSE and LOADING_STRING.

This is not a one-file change. The projects list controls, update list, messages view, no-internet view, program update control, training panel and both welcome windows all need the same switch. Any leftover `s` alias using directives must go so nothing compiles against the old class. ControlsStrings needs entries for SHOW_MORE, SHOW_LESS, REFRESH, the headers and the welcome texts, with their localized resources. A test should confirm that the label shows ControlsStrings.SHOW_MORE after Fill and alternates with SHOW_LESS on each toggle.